Checking whether a source and a destination network path (in the form \\first\second\...) point to the same location gives wrong answers. It can throw an out-of-range exception, compares the wrong slices of the paths, and does not report a match even when both leading names agree. We need a reliable same-location answer so callers can choose correctly how to handle the file.

The code pulls out the first segment after the leading double backslash and then the second segment, and compares them between source and destination. It calls Substring as if the second argument were an end index, but in .NET it is a length. So Substring(3, sourceIndex) starts one character too late, skipping the first letter of the name, and reads too far, which can throw ArgumentOutOfRangeException. The destination segment is also cut using sourceIndex, not destinationIndex. The host lookups call IndexOf starting at the separator already found, so they return that same position, and the host slices have the same length mix-up. Finally, when the hosts match, ret is never set to true, so a real match probably falls through to whatever ret held before.

I'll start the first segment at index 2, just past the double backslash, with length index minus 2. The next search starts one past the found separator. Each host slice has length hostIndex minus index minus 1, and the else branch sets ret to true. The early false returns stay as they are. One thing still needs a look: sourceHostIndex is found in sourceFilePath while sourceHost is cut from sourcePathRoot, so the two strings must share that prefix. Tests should cover matching paths returning true, a different first or second segment returning false, a one-character first segment, and paths without enough separators returning false without throwing.